The hidden-object observer can leave certain objects out of the puzzle for a given screen aspect ratio, through its per-aspect exclude filters. Nothing in the minigame tests checks this. On the test screen, an object excluded for that aspect should have its copy shown plainly, should not add to the found count when tapped, and should not be needed to finish. An object excluded only for some other aspect must still play normally. The basket test should also confirm that removing one item does not fire the all-uncollected event. Both need coverage so regressions are caught.

The hidden-objects test today builds its objects with a local lambda inside the test method. It makes an exSprite copy at the position, a box-collided HiddenObject bound to that copy, and returns it. The observer is built by hand: the object is deactivated, the component and sounds are set, then the object is reactivated. I want a second test that needs the same object setup. So I will turn the lambda into a static Hidden helper next to Processed. Both tests can then share it, and neither keeps its own copy.

The behaviour I want to pin is the observer's Filter list of ExcludeFilter entries. Each entry pairs a ScreenAspectRatio with a list of HiddenObjects. I add two entries: cup under 4/3 and key under 16/9. Exactly one of them should match the screen that InputScene sets up, and I expect that to be 4:3. It is worth confirming against InputScene before relying on it. Having both entries matters. It shows that the filter is keyed to the current aspect, and that the mere presence of an object in some filter does not exclude it.

I plan to create the hidden objects first and the observer after them, using the generic Obj helper instead of the manual inactive/active dance. The filters are added after the observer already exists. So the filter is probably applied once the observer collects its objects, on Start or when progress is initialised, and not in Awake. The Engine.Step before the assertions gives that a chance to run. If the filter turns out to be read earlier, the setup order needs rethinking. I will also use Obj in the existing test. Setting the click sounds after activation should be fine if they are only read when a click happens, but that still needs a look.

The expected state after one step is as follows. The excluded cup has its copy active and tinted white, so it reads as already revealed. The key, which is still in play, has its copy inactive like any unfound object. Tapping the cup must leave Processed at zero, because excluded objects are not part of the count. Tapping the key must then end the game: exactly one GameIsDone is raised. This holds even though InitializeProgress was called with 2, so the excluded object must no longer be required to finish. I step the engine after the last tap, since finishing may be deferred a frame. I unsubscribe before asserting, as the other test does.

An edge case is whether the aspect match is exact or allows a tolerance. Exact float comparison of 4f/3 against a computed width/height could be fragile. The test only uses the nominal ratio, so it pins the happy path and not the tolerance. I also avoid asserting that no sound plays for the excluded tap, because I am not sure of the intended behaviour there.

Separately, the basket test already checks that pulling the pear out raises OnUnCollected and OnAnyUnCollected. I add an assertion that OnAllUnCollected is not raised at that point. Other items may still be collected, and only a full uncollect should fire it. This is a one-line guard against the two events being confused.